When we adjust permissions on the smart card readers branch under HKEY_LOCAL_MACHINE (CalaisReadersRegistryPath), every account gets full control of that branch and its subkeys. Ordinary users only need to read reader entries, so the rule should give the local Users group read access. The registry key we open should also be closed properly afterwards.

Right now the method builds a RegistrySecurity with one RegistryAccessRule for the WorldSid ("everyone") with RegistryRights.FullControl, inheriting to subkeys and values through ContainerInherit | ObjectInherit. Calling SetAccessRuleProtection(false, true) keeps inherited rules, so inherited entries stay alongside this rule. Readers need read access, not write or ownership changes, so I'm narrowing the rule to BuiltinUsersSid with RegistryRights.ReadKey. I'm leaving the inheritance flags, propagation and Allow type unchanged so the grant still reaches every reader subkey. I'm not replacing the whole ACL, because inherited administrator and SYSTEM entries have to stay.

OpenSubKey(CalaisReadersRegistryPath, true) is currently called inline and the handle is never released. I'm wrapping it in a using block. It can return null if the path is missing, and that case still ends up in the surrounding error handling, which probably deserves a look. A test should check that after the call the key's ACL has a Users ReadKey allow rule and no Everyone FullControl rule added by this method.